The normal-stress screen (FSolicitacionesNormales) no longer lines up with the libraries it uses. The ELU import is not qualified with its namespace. The interaction diagram, moment–curvature and bar-based views ask for view types that the drawing library probably no longer offers. In the materials list, "AE" is shown against the wrong material type, so structural steel is not labelled AE. The screen should build again, draw its diagrams and section in the view the library supports, and label structural steel correctly. Right now nobody can use it to check sections.

Right now the form imports ELU with no namespace. In CoTipoDibujo's selection handler, cases 0, 1 and 5 (the two non-skewed interaction diagrams and the moment–curvature diagram) set _Vista.tipo to __Vista.TiposVista.VistaDiagramaInteraccion. VistaSegunBarras sets it to VistaEstandar. The material list maps BelreMex.CMaterial.TipoMaterial.Aridos to the label "AE". The rest of the code now seems to use TiposVista.Planta for 2D drawing: the default view in ClSeccion's centring code uses Planta. Probably the other two enum members no longer exist. The new FAcero editor builds structural steel as TipoMaterial.Acero and takes the AE object when the type is not ArmaduraActiva or ArmaduraPasiva. So "AE" belongs to Acero, not Aridos.

I'll qualify the import as JaldaFen.ELU. I'll point every one of these view assignments at Planta. I considered keeping separate view kinds for the diagram and for the section. But __Vista lives in the drawing library, and adding enum members there just for this screen would spread the change. A plan view is an ordinary 2D X/Y projection, which is all a diagram drawn on centred scales needs. I'll keep the comment in VistaSegunBarras about resetting the omega angle, because it still applies. In the material Select Case, I'll match Acero to "AE" and leave ArmaduraActiva as "Arm.activa".

Other partial files of this class and ClSeccion are changing in step, since CalcularPropiedades is now called with no arguments from IniciaSeccion. I still need to check the other Select Case branches in this file for enum names that may also have moved. A test should confirm three things. The form compiles and loads a section. Each CoTipoDibujo index draws with _Vista.tipo equal to Planta, and the diagram is centred when EscalaX is 0. A material built with TipoMaterial.Acero appears as "AE" in the list.